The NORRIDEX_File class compiles with a steady trickle of warnings and has small readability problems scattered through it. There are locals that are assigned but never read, exception variables that are caught but unused, and misspelled identifiers such as "checkCahracter" and "secondByteiIndex". There are also temporary variables that only exist to be returned. The noise hides real warnings, and the typos make the parsing code harder to search and review. I want the class cleaned up so it builds without these warnings and reads clearly. Every method must keep its current behavior and public signature.

The class has picked up leftovers that do nothing. ReadAll and ReadLine each declare rtnString, assign it from the reader, and return it, so they can simply return this.reader.ReadToEnd() or ReadLine() directly. Inside the while loop of the integer reader there is a long prevIndex = this.GetReadIndex(), and its own comment says it isn't used. The doc comment on ReadInteger2 describes that method as ReadInteger "without the unused prevIndex". Once prevIndex is gone, that wording no longer means anything, so the comment should just say it uses the same parsing as ReadInteger.

Before dropping prevIndex I need to be sure GetReadIndex is a pure query. If it advanced the cursor or changed state, removing the call would change parsing. The comment already treats the value as unused, and ReadInteger2 is described as the same parsing without it, which suggests the call has no side effect. I'll still check the body of GetReadIndex rather than rely on the comment. The same reasoning covers the terminator-reading loop, which declares char checkChar = this.GetCurrentReadCharacter() next to checkString but only uses checkString. GetCurrentReadCharacter is also used as a plain query in the separator loop, so dropping that unused call should be harmless. I'll confirm it doesn't move the position either.

The typo "checkCahracter" appears in three places in the separator-handling loop: the declaration, the IsSeparator/comma test, and the '\n'/bracket test. Renaming it to checkCharacter is a purely local rename with no name clash, because the other variable in that scope is checkChar, a string. In the nested reader's ReadFromCurrentPosition, tmp_position is a copy of this.position that only feeds firstByteIndex and secondByteiIndex. I can initialize firstByteIndex from this.position directly and compute secondByteIndex, fixing the stray "i", from firstByteIndex + (length - 1). The inclusive-range comment stays correct because CutBytes still receives the same two indices. The edge case I care about is a length of 1, where first and last index are equal. Arithmetic identical to before keeps that unchanged.

The three BitConverter helpers for Int16, Int32 and Int64 each catch System.Exception into a variable named exception and then return 0 without touching it. I'll keep the catch and the fallback to 0, and only drop the variable name, which removes the unused-variable warning. I'm deliberately not narrowing the catch to ArgumentException or similar, and not reworking the swallowing behavior. That would change what callers see, and this task is about cleanup only.

Nothing outside this file should need to change. All renamed identifiers are locals, and no public member is renamed or re-signatured. For tests, existing coverage should be enough to show the behavior holds. ReadAll and ReadLine should return the same text, including null at end of stream for ReadLine. ReadInteger and ReadInteger2 should parse the same inputs to the same values and leave the read cursor in the same place. Separator and terminator reading should return the same tokens. ReadFromCurrentPosition should return the same bytes in both normal and reversed order for lengths 1 and 4. The BitConverter helpers should still return 0 on short input.